Two small spots in the career-mode gameplay panel carry noise that makes them harder to read: extra parentheses around the countdown decrement, and an explicit bool cast on the Animation lookup in the ice-cream pop check. Tidy both without changing how the panel behaves.

Inside the countdown coroutine, after each 0.1-second wait, `currCountdownValue` is set to `(currCountdownValue - 1)`. The parentheses do nothing. In `ShowIceCreamPopAnimation`, the result of `itemClone.GetComponent<Animation>()` is cast with `(bool)` before it is combined with the `isPlaying` check. Unity objects convert to bool implicitly, and that conversion is the same overloaded truthiness the cast calls. So dropping the cast keeps the same null/destroyed-object check and only removes clutter. I am also removing the parentheses on the decrement.

I am leaving the repeated `GetComponent<Animation>()` calls alone. Caching the component in a local would be cleaner, but it goes beyond a pure readability pass. Nothing else in the file needs to follow from this. A test should confirm the countdown still drops by one per tick and the clock filler still shrinks by 0.005. It should also confirm the pop animation plays only when an Animation exists and isn't already playing, and that a missing component is still skipped without error.